The save manager is hard to read because of its naming. It keeps the payload to be saved in a field called `compress`, and the `Save` method takes a parameter called `compress_`. Neither name says what the value is. The load fallback also parks the decompressed string in a throwaway local before parsing it. I want clearer names that show this is the compressed save data waiting to be written once the asynchronous open finishes, and a tidier fallback. Save and load behaviour must stay exactly the same.

Right now `Save` sets `isSaving`, stores its argument in the `compress` field, and opens the saved game with automatic conflict resolution. Later, `SavedGameOpened` turns `compress` into bytes with `Encoding.Default` and writes them along with a "Saved at" description. The field has to stay a field, because the write only happens after the asynchronous open, and the existing comment already says so. The trouble is the names. `compress` sounds like a verb or a flag rather than a string waiting to be written, and `compress_` with its trailing underscore exists only to avoid clashing with the field. So I'm renaming the field to `pendingSave` and the parameter to `compressed`. The field name then says why it's being held, and the parameter says what the caller hands over.

In the load fallback inside `SavedGameLoaded`, I'm inlining the `cdata` local. `GameConfigManager.DeCompression(data)` now goes straight into `JsonUtility.FromJson<UserData>`. It's the same call order inside the same try/catch, so any exception from decompression is still caught by the `e2` handler, and `Load()` still runs on the parsed user.

The field is private, so the rename should stay inside this class, but I'll search the file to make sure every read of `compress` in `SavedGameOpened` moves over. Callers of `Save` pass arguments by position, so the parameter rename shouldn't affect them, although a caller using a named argument would need a look. A test should check that a string passed to `Save` reaches the written bytes unchanged, and that the load fallback still restores the same user.